The mail test in SocialTests expects the empty-mailbox tip to read the raw key "NonSystemMail", not the text a player sees. The test should check the real English wording, "No mail yet.", so it catches a missing or wrong translation instead of accepting an untranslated key.

Today the test clicks m_ButtonGetAll and waits for CS_MSG_REQ_DELETE_MAIL_BATCH to be answered. It then waits for mailTip and compares m_MailTipsText to "NonSystemMail", which is a localization key. That assertion passes only while the label shows the bare key, so it pins down the untranslated fallback. The other suites move the same way, to literal English strings such as "Station unlocked." and "Quit the game?", rather than bare keys or calling Localization.instance.Get. I'll do the same here.

A literal string is better than Get("NonSystemMail"). With Get, both sides resolve to the same key, so an empty or missing entry would still match. The literal "No mail yet." fails if the entry goes missing or the wording drifts. The downside is that a deliberate copy change now means editing the test. I still need to check that the English table really maps this key to that exact text, including the period. The rest of the test stays as it is: the gold +800 checks, the top-nav label and NoErrorLogged.